The record classes in the PIN cache format each expose a constant called HeaderSize, but it is not a size. It is the tag byte that identifies the record type: 0x12 for the cache mode, 0x13 for the version, 48 for the settings and 32 for a PIN entry. The doc comments have to warn readers about this, and the tag checks in the parser read as if they compare against a length. The constant should carry a name that says it is the record's tag, so the parsing and serialization code reads correctly.

Today the record reader dispatches on data[position] by comparing it against CacheModeRecord.HeaderSize, VersionRecord.HeaderSize, CacheSettings.HeaderSize and PinCacheEntry.HeaderSize. The legacy loop uses the same constants as switch case labels. Each value is really the TLV object tag, and the serializers pass it straight into the TlvWriter constructor. The misleading name has already pushed the class comments into explaining that HeaderSize is the tag value. I'll rename the constant to ObjectTag. That fits the existing sibling names such as ContainerTag, IsActiveTag and LifeTimeTag. Keeping HeaderSize and adding an alias would leave the confusion in place. The values stay exactly the same, so the byte format and the legacy parsing behaviour do not change. This is purely a rename.

Every use has to move together. That means the dispatch in ReadRecord, the two switch cases in the legacy loop, the TlvWriter constructors in CacheSettings.Serialize and in PinCacheEntry's BuildWriter and BuildLegacyWriter, and the test helpers that build entries with TlvWriter. The "HeaderSize is the tag" notes in the doc comments can then be dropped. The classes are internal, but I still need to search the project for any other reference. The existing round-trip tests should keep passing once their helpers switch to the new name, because they pin down that the tags 0x12, 0x13, 48 and 32 are still written and recognised.